The session classes across the agent services expose a completion flag whose name is misspelled as "Finishied". Anyone reading the code or querying a session's state runs into the typo. The property should be spelled "Finished" consistently in every service that has it.

In this file, the nested session class exposes a Boolean property named Finishied. StartMultiSet sets it to true once the multi-set run completes, before it handles the queued restart-destination case. The status accessor reads this.sessions[msetSessionID].Finishied inside a try, and its catch handles unknown sessions. The other session classes (restart wizard, device application, and the service with the documented SessionInfo) carry the same misspelling. A real rename keeps things uniform, and it is better than adding a correctly spelled alias beside the old name, because an alias would leave two names for one flag.

The rename touches the property declaration, the setter call in StartMultiSet, and the getter in the status method. The sibling files change in the same way, including one doc comment. Since the property belongs to a private nested class, callers outside the class probably are not affected, but I should still search for any remaining use of "Finishied" or any reflection on it. Behaviour does not change. A test should confirm that a completed session reports finished and that an unknown session id still goes to the existing catch path.